The constructors of NETSTSBench and the other OmniDriver wrapper classes name their temporary allocation with a triple-underscore form such as ___pSTSBench. The name is awkward, easy to misread next to the real field _pSTSBench, and breaks with ordinary C# naming. We want these locals to have a clear, conventional name in every wrapper, with no change in behaviour.

Both NETSTSBench constructors allocate 1076 bytes with Marshal.AllocHGlobal and keep the raw pointer in a local named ___pSTSBench. Inside the try block they null-check it and call construct() on it to set the field _pSTSBench. The finally block frees that same pointer when constructed is false. The copy constructor then calls _pSTSBench->copy. The problem is readability. ___pSTSBench and _pSTSBench differ only in leading underscores, so it is easy to confuse the scratch allocation with the stored object, which matters most in the free-on-failure path. I rename the local to pMemory, which says what it is: unmanaged memory not yet constructed. A type-specific name would have to change per class. A generic one reads the same in every wrapper.

This has to be a pure rename. The allocation size, the null check, the construct() call, the constructed flag and the FreeHGlobal in finally all stay as they are. The same rename goes into NETSPIBus, NETVersion, NETSingleStrobe, NETWrapperExtensions, NETUV_VIS_LightSource and probably other wrappers with the same pattern, so those still need a look. Since nothing else changes, the existing build and the construction tests for each wrapper, both the default and the copy constructor, should be enough to confirm behaviour is unchanged.